In the friends screen, the request counter shows the wrong limit. The incoming-requests tab and the my-requests tab each display the other's maximum as the denominator. Players see a misleading cap on how many requests they can receive or send. Each tab should show its own limit.

When the friends sub-tab changes, the switch on subPageType sets guiLinker.requestedFriendsCount to a "count/max" string. For FriendsSubTabType.OtherReuqests the count comes from account.requestedFriends, but the max used is maxProposeCount. For MyRequests the count comes from account.requestFriendsByMe, with maxProposedCount as the max. Going by the names, "proposed" is the cap on requests proposed to me and "propose" is the cap on requests I send. So the two denominators are swapped. The counts themselves look right.

The fix is to swap the two limits and leave the counts and format alone. I still need to check where maxProposeCount and maxProposedCount are set, so I can confirm which one really holds which cap. If they come from config keys, the key names should settle it. I'll keep the misspelled OtherReuqests enum member as is, since renaming it means touching other files. A test should set the two limits to different values, switch to each tab, and check that the denominator matches that tab's own limit.